The property descriptor that shows localized names and descriptions and the undo-recording descriptor in the model designer each carry their own copy of the same pass-through code. Both forward the component type, read-only flag, property type, converter, editor, value access and serialization checks to a wrapped descriptor. The two copies can drift apart, and every new wrapping descriptor would need a third copy. Both descriptors should share one implementation of this forwarding. Each should keep only what actually differs: the localized display text in one case, and recording value changes for undo in the other. Behaviour should stay the same.

Today LocalizablePropertyDescriptor derives straight from PropertyDescriptor. It keeps a private `inner` and forwards ComponentType, ShouldSerializeValue and the other members to it. On top of that it overrides DisplayName and Description to look up texts through Language.CurrentLanguage.GetString, using a section that defaults to the component type's full name. The private UndoPropertyDescriptor nested in the undo property tab repeats the same forwarding by hand: ComponentType, IsReadOnly, PropertyType, Converter, CanResetValue, GetValue, GetEditor and ShouldSerializeValue. It adds its own SetValue, which records the old value, and its own GetChildProperties.

I'll lift the forwarding half of LocalizablePropertyDescriptor into a public abstract base in the same file, ForwardingPropertyDescriptor. It exposes `inner` as protected so subclasses can read the wrapped descriptor, and its constructor is protected and still passes `inner` to base. LocalizablePropertyDescriptor then derives from it and keeps only the section field and its DisplayName and Description overrides. UndoPropertyDescriptor derives from it too and drops its own field and duplicate overrides. A shared helper that each descriptor calls would cut less, because every PropertyDescriptor override still has to exist somewhere. Making Undo derive from the localizable class would wrongly give it localized names.

The undo descriptor must still see `inner` by that exact name, because SetValue, Record and GetChildProperties use it. Making the field protected keeps that working. Its SetValue override has to stay, and I should check that the base does not mark SetValue as sealed. The localizing overrides now sit on the subclass only, so the base leaves DisplayName and Description as PropertyDescriptor builds them from the wrapped descriptor. Tests should pin down that the localized name and description still come from the language section, and that values still read and write through the inner descriptor. An undo-tab edit should still record the change.